The solution no longer builds. Code across several files refers to the GmsManager symbol-type and file-system enumerations under names that do not match the real types, including SymbolTypEnum, SymbolListTyp, GmsSymbolTyp, FileSystem, FileSystemType, FileSystemKind and FileSystems. In the grid report class, three private report methods are also declared under names that do not match what the rest of the class calls. Everything needs to compile again against one consistent set of names. Set symbols must still show as Y/N, and the Windows-only layout and path handling must behave as before.

In the report class, the value-formatting code checks FDGOALBEGMLBBLOPLFMNAHGOFLECBPKOOMEE.SymbolTyp against GmsManager.SymbolTypEnum.Set. When the symbol is a set, any non-zero value becomes "Y" and exactly 0 becomes "N". The other files name the same concept in different ways: SymbolListTyp.Set in the domain check, and a bare GmsSymbolTyp.Set in the width measurement. The enumeration the symbol structs actually use is SymbolTypen. So none of these comparisons resolves, and each file has to point at GmsManager.SymbolTypen.Set. The comparisons themselves stay as they are, == in one place and != in another, so the Y/N rule and the early "N" return keep their current meaning.

The file-system checks have the same problem. GmsManager.Base.FileSystem is compared against FileSystem.Windows, FileSystemType.Windows and FileSystemKind.Windows, all of which should be FileSystemEnum.Windows. Two places need more than a rename. The pasted-text splitter casts to a FileSystemBase and reads its platform field. It can compare directly with != FileSystemEnum.Windows instead. The path-flattening code tests == FileSystems.CaseSensitive. The comment on that code describes the other branch, where the second character is dropped, as the case outside case-sensitive file systems. I intend to write it as != FileSystemEnum.Windows, which assumes the enum has no third value that should behave like Windows. Before settling on that, I need to check the members of FileSystemEnum.

GmsManager also seems to be a namespace rather than a static class now. The string sorter moves into it, and one file changes using static GmsManager to a plain using. I should check that no other using static GmsManager is left. I also need to check callers of the sorter, since its method changes from SortIndices to Sort.

In the report class itself, the three private methods ReportColumnHeader, ReportSymbolValues and ReportSymbolStructure are declared under readable names. The call sites probably live in other parts of this partial class and use the names AMHMOAICKIEDKLJFFKOJJLPMNKNCPJBCBBHM, EKCENNAKGPMOCAIBCHOBOFDNKHIHNKIMOPOK and ICILHOPGJOLOFJEAJPKDMEGNOAABPGHHJBAD. Why those names were chosen is unclear, but the declarations have to match the callers, not the other way round. Renaming every caller to the readable names would touch far more files than renaming three declarations. I'll keep the signatures, NoInlining attributes and bodies as they are and change only the identifiers. Before I commit to this, I'll grep for each name to confirm the callers really use those forms.

One question is whether to add aliases so that both the old and the new enum names resolve. I'd rather not. Keeping several names for one enum is exactly what caused the drift. A single name, with every reference fixed, lets the compiler flag any spot I miss.

For verification, the first test is that the whole solution compiles. After that, a focused test should feed a set symbol with values such as 0, 1 and a fractional non-zero value into the value formatter and expect N, Y, Y. The same input for a parameter symbol should show the numbers. A test on the path flattener should confirm that on Windows the second character is dropped, as in the comment's example where "C:\a\b" becomes "C_a_b", and that off Windows the full path is kept. Finally, the line-split choice should be checked for both the Windows and non-Windows cases.